Every test class in the test project sets up its own run of the host program. Each one makes a temporary HOME folder, starts the program, resets the engine and deletes the folder at the end, and each carries its own copy of the typed-command helpers. StartTests repeats what the menu tests do. The play tests inherit from the menu tests' base class only to reach those helpers. The copies have already drifted apart. I want one shared base that every test class uses, so a fix or a new helper only has to be made once and behaves the same in all test files.

In the menu test file, MenuRun is an IDisposable base. Its constructor makes a "menu-test-" folder under the temp path, points HOME at it and calls Program.Start. Dispose calls Engine.Reset and deletes the folder. It also exposes Run, ToMenu, SavePath, Hover, WriteLevel and Host, and MenuTests inherits from it. StartTests repeats the constructor and Dispose with a "start-test-" prefix. It has its own loop-based Run and a private Setting reader. PlayRun extends MenuRun with M, Play, PlayPremade, Pool, Cell and At. So three files each own a piece of the same setup, and PlayTests depends on the menu file just to inherit that setup.

The new abstract base, HostRun, takes the common parts: the folder lifecycle, Menu, Run, ToMenu, SavePath, the settings-file readers, a cursor helper that takes a camera, M, Cell, the raw level-file writer and Play. The folder prefix comes from GetType().Name in lower case, so each class still gets a distinguishable folder without a hard-coded string. I thought about keeping MenuRun as the base and moving it up a level, but it would still carry menu-only things like Hover and Host. A base named for the host run fits both start-up and play tests better.

MenuTests then inherits HostRun directly, and Hover, Host and WriteLevel become private. WriteLevel keeps its own XML with mode and lab but hands the 8-byte big-endian header and UTF-16 encoding to the shared WriteLevelFile. That lets me drop System.Text from this file. StartTests loses its copies and inherits the same way. PlayTests moves to HostRun as well. PlayPremade, Pool and the old At still need a home. The base's CursorAt covers At, and PlayPremade and Pool probably stay in the play test file. Any test that called At must switch to CursorAt.

This is behaviour-neutral, so the existing tests are the check. Start-up, menu and play tests should all still pass once they use the shared base. Each test should still get a fresh HOME folder that Dispose removes. Level files written through WriteLevelFile must still load from the custom levels menu. If the header or encoding were off, the menu and play tests that load those levels would show it.